Several comments in this file, both // comments and /// summary blocks, run well past the line width that the surrounding comments keep, while their continuation lines are short. They are awkward to read in a normal editor window and in side-by-side review, and they look out of place next to neatly wrapped neighbours. Please rewrap these comments so every line stays within the width the rest of the file's comments already use. Keep the wording exactly as it is, and change no code. The same cleanup is being applied across the other files in this partial class.

The comments in question are in BinArrayAssign, PropertyValueGetDesc, ModifyStatusInit, DuctSizeInit, FittingSizeGetFirstAlignmentClassId and DuctSeriesGetSizeCount. Each one has a first line that runs long, and most have a short last line, sometimes holding a word or two, such as "16." or "second one.". It looks like text was added or renamed into the first line without the paragraph being refilled. The code under them, including the ObjArrayAssign call, the copy of the int at offset 16 and the reads at offsets 24, 90 and 47, is fine, and I am not touching it.

I'll refill each comment as a paragraph to the same width the other comments use, and keep every word and its order. I won't reword or shorten anything, even where I could: these comments record offsets and relationships, such as 43 + 4 = 47 and the fact that offsets 90 and 94 hold the same enum, and a pure reflow is easy to review because only the line breaks move. For the /// summaries, each new line needs its own /// prefix so the XML doc stays valid and the text inside <summary> reads the same. The // comments keep their tab indent.

One edge case is a long identifier. FittingSizeGetSecondAlignmentClassId can't be split, so it moves whole to the start of the next line. Refilling around it still leaves both lines within the width. Similarly, "ModifyStatusReset write." and "true for a freshly initialized size." move down rather than being broken. Neither block ends up with a dangling one-word line.

There is nothing behavioural to test. The build output should be identical, because only comment whitespace changes. If the project has a line-length check for source or comments, it should now pass for these methods. A quick review should confirm that no word was dropped or duplicated across the new breaks. The other files in this partial class probably have similar overlong doc comments, such as the ones on ByteBufferClear, ObjArrayGetItems and GwArrayInit. They get the same treatment so the class reads consistently.